The handler that runs when the player unlocks a tank is named as if it handled "unloading" a tank, which misleads anyone reading the main UI code. Its name should say what it actually responds to, the tank-unlock event, so the code reads correctly.

Right now the main UI registers a listener for EventCallBack.PLAYER_UNLOCK_TANK. It points that listener at a method called onUnloadTank, and the method just opens a new NewTankWin. The behaviour is fine. The name is the problem: "unload" looks like a typo for "unlock", and it suggests something about removing or unloading a tank, which is not what happens. Sitting beside onLevelUp, onAppGetFocus and onAppLossFocus, which are all named after their events, it stands out as wrong.

I'll rename the method to match the event and update the one AddEventListener call that passes it. Both places have to change together. Since it's a private method with no access modifier, nothing outside this class should refer to it, but a quick search for onUnloadTank elsewhere is still worth doing. Nothing else changes: the same event still opens the new-tank window. Because this is a pure rename, there is no new behaviour to test. Compiling and checking that unlocking a tank still shows the window is enough.